When stations are merged, the code that repoints PrijemiLocks rows from the source station to the target uses a misspelled, cryptic local name. The wanted result is a name that reads like the neighbouring lock lists, so the merge logic is easier to follow and maintain. Behaviour must not change.

In the merge routine, PrijemiLocks rows whose stnID equals fromStanica.stnID are loaded into a local called pLockLit. That looks like a typo for "list", and the "p" prefix is ambiguous because the next block handles PorudzbineLocks with porLockList. I want to rename it to prijLockList so each lock collection's name says which table it holds. The query, the null-or-empty guard and the ForEach that sets stnID to toStanica.stnID all stay exactly the same.

This is a local variable, so nothing outside the method can refer to it, and a rename is enough. I am not restructuring the repeated query-then-repoint blocks into a shared helper here. That would be a larger change that deserves its own review. Existing tests of the merge, if any, should still pass. The key thing to confirm is that after the merge no PrijemiLocks row still points at the deleted station.